In the set-current-tool state, the temporary that holds the controller's current tool and base numbers is named nIntTest. That name suggests test scaffolding and hides what the value is. The same naming appears in the sibling state that does the same lookup, and other measurement states also carry cryptic names. This one should read clearly as the active number, with behaviour unchanged.

The code reads $ACT_TOOL through KRLVariables and converts it with ConvertToInt32(true) into nIntTest. It stores 0 in nOldToolNum when the value is negative and the value itself otherwise. It then reuses the same variable for $ACT_BASE to fill nOldBaseNum. The "previous" names come from GetToolName and GetBaseName using those clamped indices. Nothing is wrong with the logic. The only problem is that nIntTest says nothing about its role, so I'll rename it to nActNum, which matches the $ACT_ prefix of both variables it holds.

I considered using two separate locals for tool and base. That would widen the change, and a single reused temporary is already the pattern here and in the sibling state. Keeping the two states aligned matters more, so I'll apply the identical rename there at the same time. The clamping condition, the "less than 0" comparison, and the assignments stay exactly as they are. A test, if any, should pin down that a negative $ACT_TOOL or $ACT_BASE still produces an old number of 0, and that a non-negative value passes through unchanged.